The dictionary-based overloads in the Randomize helper (RandomBoolean, RandomByte, RandomInt, RandomLong, RandomString, each taking a parameter dictionary and a default RandomizeParameter) can only be called as plain static methods. Callers that hold a parameter dictionary would rather call these directly on the dictionary, which reads better and matches how the other helper extensions in the common libraries are used. Please make these overloads callable on the dictionary itself, with no change to their behaviour. While in the file, drop the using directives it no longer needs.

Today each of these overloads is an ordinary public static method on the Randomize class. It takes an IDictionary<string, RandomizeParameter> and a default RandomizeParameter, resolves the parameter to use through TryGetValue(parameters, defaultParameter), and passes the result to the single-parameter overload of the same name. The logic is fine. The only problem is how it has to be called: every caller must name the class and pass the dictionary as the first argument instead of calling the method on the dictionary.

My fix is to put the this modifier on the first parameter of the five dictionary overloads: RandomBoolean, RandomByte, RandomInt, RandomLong and RandomString. That turns them into extension methods and leaves their bodies alone. I could have added separate wrapper extensions in a new static class, but that would duplicate every signature and create two entry points to maintain. Since the class already holds these as static methods, which extension methods require, marking the parameter is the least invasive route. Existing calls in the Randomize.RandomInt(dict, def) form still compile, because extension methods can still be called statically.

There are edge cases to check. Extensions on IDictionary<string, RandomizeParameter> only show up where the MivoRia.Common.Core.Randomize namespace is imported, so call sites that want the new syntax need that using. I also need to confirm that no other static class in scope already defines an extension with the same name and receiver type, because that would make calls ambiguous. A null dictionary now arrives through the receiver, and the behaviour stays whatever TryGetValue does with a null dictionary. I am not adding a guard.

Separately, the file imports Serialization, Shared.Resources and Interfaces.Core.Assemblies but probably uses none of them, so I will remove those usings and build to confirm nothing breaks. Other files are getting the same cleanup at the same time. Tests should pin down three things. First, calling each overload as an extension on a dictionary that contains the key gives results within the stored parameter's limits. Second, calling it on a dictionary without the key falls back to defaultParameter. Third, the extension form and the static form behave the same way.